Several label entries in the softpanel resource catalog have changed form, so the QPSK EVM advanced setup view no longer builds against them. The Demod and Compensation heading labels should keep showing the same text with the updated catalog.

The constructor adds two heading-only `LocalLabel` values, "DemodLabel" and "CompensationLabel". Their `LabelFunc` lambdas call `SoftpanelResources.Methods.Demod()` and `SoftpanelResources.Methods.Compensation()` as methods. The catalog now appears to expose those two entries as members read without invocation, so the call syntax no longer matches. Reading them directly inside the same lambdas keeps the label text resolved lazily, as it is now. `AdvancedSetup()` for `Name.GetFunction` is still a method call and stays as it is.

This is not a one-file fix. Other views have to follow the same catalog change, and not always in the same direction. MeasInterval, RrcFilter, Spectrum, AverageType, RadioStd and similar entries become direct reads. Start, Stop and TestTrace move the other way and are now invoked. I have to check each entry against the catalog instead of applying one rule everywhere. Beyond a clean build, a test should confirm that both headings still show their localized Demod and Compensation text.